Every pool on the display/world object is reached through the same `get_C()` accessor. Square markers, textured labels and HUD text are all fetched and handed back the same way, so no call site shows which pool it uses. That makes it easy to release an object into the wrong pool. Each kind of pool should be reachable by its own clear name, with the loading screen updated to match.

In the loading screen, `D()` takes `background` (an `MB`) and `loadingImage` (a `TB`) through `display.get_C().C()`. Teardown returns `loadingLogo`, `background`, `loadingImage` and the optional `loadingText` through `display.get_C().C(x)`. Because the accessor is the same everywhere, I cannot tell from the code whether each object goes back to the pool it came from. That pairing is the real risk with pooled sprites.

I am giving each pool its own named accessor, `MarkerPool`, `LabelPool` and `Hud`, instead of keeping one overloaded getter. That way the kind of pool is visible wherever an object is acquired or released. The background comes from and returns to the marker pool. The loading image and logo use the label pool. The loading text goes back to the HUD pool, and its null check stays as it is.

Every other caller that fetches markers, textured buttons, dots or text through `get_C()` needs the same rename, including the menus, tutorial strips, world map and screenshot overlay. `MB`, `TB` and text objects go to their matching pools. A test should acquire and release through the loading screen's show-and-close cycle. It should then assert that each pool's outstanding count returns to zero and that nothing lands in a pool of the wrong type.